The main agent window opens with almost nothing working. The console grid has no columns. The event and alert code tables are empty. The settings are not read and the database is not connected, so a bad connection or an invalid user is never reported. The chekin clock list stays empty, the title does not show the station, and no tray icon appears. The start/stop, show, hide, configuration and exit links and menu items do nothing. The agent should set itself up when the window loads, show a stopped state, and let the operator control it from the window and from the tray.

Right now fr_Principal has no startup logic. Besides the empty cbChekines_ComboBoxTextChanged stub, nothing handles MyBase.Load or MyBase.Shown. The links (lnk_IniDet, lnk_Ocultar, lnk_Config, lnk_Salir) and the tray menu items (mnu_Iniciar, mnu_Detener, mnu_Mostrar, mnu_Salir) have no handlers. The routines they should reach, such as LeerIni, ConectarBD, LeerCfg, CompruebaUsuario, Ciclo and FinCiclo, probably already exist, but nothing calls them when the form opens. I am adding IniciarCiclo and DetenerCiclo alongside Ciclo so the controls have something to call.

I'm putting the setup in the Load handler, not the constructor. The constructor comment says InitializeComponent must run first so the WithEvents controls exist, and Load runs after that. Load does the following in order:
- It saves the designer title in AgTitulo.
- It adds the six console columns.
- It fills Eventos(0..22) with the two-digit codes as fichada_evento stores them.
- It fills TipoError with "30" to "34" and TipoErrMon with the matching texts.
- It reads the ini file and connects.
- If the connection fails, it shows errBD in a system-modal critical box.
- If the connection works, it loads the config and the station description. If CompruebaUsuario returns 2, it tells the user and ends.
- It fills cbChekines.

Unless it has ended, it then sets the title with the station and logs "Inicio".

For the chekin list I use a parameterized OleDb query with a positional "?" bound to AgEstacion.Id. I prefer that to concatenating the id into the SQL, and it matches how LeerFichadas queries Personas. The query keeps only rel_modelo '3' to '6' and orders by idReloj, so the combo order stays stable. If the station has no such clocks, the combo is simply empty, which is acceptable. One thing I want to look at: when the connection fails, the title still gets AgEstacion.Descripcion, which is probably blank at that point, and LogMon still runs. I need to check that LogMon copes with no database.

The tray state goes in Shown rather than Load, so the "Detenido" text, the stopped image and the stopped icon are applied once the window is really on screen. That is also when nfy_Agente is made visible. Show from the tray has to restore a hidden or minimized window, so mnu_Mostrar calls Show, sets WindowState to Normal and then Activate. Hide only hides the form. Exit sets the tray icon invisible before Close, so no stale icon is left in the notification area. I'm wiring lnk_Salir to the same handler as mnu_Salir so the two can't drift apart.

For start/stop, lnk_IniDet decides by its own text. IniciarCiclo sets that text to "Detener", and FinCiclo presumably sets it back. IniciarCiclo does not return until Ciclo ends. That means a stop request can only get through if Ciclo pumps messages while it runs. I need to confirm that before I rely on DetenerCiclo, which only clears Iniciado, shows "Deteniendo..." and disables lnk_IniDet. While the agent runs, Config and Exit are disabled, so the operator can't close the window in the middle of a clock.

A test should check these things:
- After a good start, the console has exactly the six columns in order.
- The combo lists only the station's model 3 to 6 clocks, ordered by idReloj.
- The title ends with " - Estación: " plus the description.
- The tray shows the stopped icon.
- With a bad connection string, the error box appears and the form still opens.
- Start then Stop switches between the running and stopping states, and the link toggles its text.
- Exit leaves no tray icon behind.